Helper calls in this file use opaque one-letter method names: ByteArrayComparer.J for the delimiter search and decoder.Y for turning response bytes into text. Maintainers cannot tell what these calls do without opening the helpers. The calls should read descriptively, with behaviour unchanged.

In this file two helper calls are unreadable. The delimiter scan calls ByteArrayComparer.J(data, delimiter, pos, fillPos) to find the next match between pos and fillPos, and -1 means no match. The response path ends by returning decoder.Y(ms.ToArray()) to turn the collected bytes into a string. The helper methods are getting descriptive names across the project: J on the comparer becomes IndexOf, and the decoder's Y becomes Decode. Elsewhere Encode, Put, WriteAsync, Close and others are renamed the same way. So this file has to follow, or it will not compile. Only the call names change. Arguments stay as they are, and so does the follow-check logic around the match, including the -1 test.

I rename instead of adding wrapper methods, because wrappers would leave two names for one operation. The other call sites switch to the new names directly too. I should grep for any remaining J or Y calls on these types that still need updating. A test should pin down the behaviour as it stands. The delimiter search returns the same positions, including -1 when nothing is found and the unchecked case where a match ends at the fill boundary. Decoding gives the same text as before.